The decimal-separator checks in the numeric input key handlers cast a value to char that is already a char. The cast adds noise and suggests a type conversion that never happens. The code should read plainly while typing behaviour stays exactly as it is.

In both key-press handlers, the separator comes from Convert.ToChar(numberFormatInfo.NumberDecimalSeparator) and is stored in a local char named symbol. The comparison then writes e.KeyChar==(char)symbol. Casting a char to char does nothing, so I drop the cast and compare e.KeyChar with symbol directly. The same kind of tidy-up is going into other files: redundant string casts on NormalizeNumber results, and a hand-typed pi literal replaced by Math.PI. This keeps the codebase consistent.

I am deliberately leaving everything else in these handlers alone. That includes how the separator is obtained, which the existing comment already flags as able to throw for a multi-character separator, and the isAllowed and e.Handled lines. Those are separate concerns, and mixing them into a no-op cleanup would hide real behaviour changes. A test should pin down that under the current culture the decimal separator and backspace are still accepted in both fields, and other disallowed keys are still marked handled.